In the admin user pages, the message list for a selected user does not show that user's messages. The grid ignores the chosen user and the MessageType filter, and it always starts at the first row, so paging never moves on. Opening one message also looks it up by its id alone, without checking that it belongs to the user in the URL. The list should show only the selected user's messages that are not deleted, newest first. It should respect a numeric MessageType filter and the requested page. The detail view should find a message only when it belongs to that user.

Today `ListMessage` builds a `SqlPaging` with `Skip: 0` and `Application.MaxRowCount` rows. It fills the grid from `UserControl.Messages(User, RunOption, Paging, UserMessageType.Unknown)`. The `UserId` argument the method receives never reaches the data call. `BaseDetail` is never read for paging or for the message type. So every request returns the same first block of rows, whatever user, filter or page is asked for. The detail method has the same kind of gap: `UserControl.Message(User, RunOption, UserMessageId)` takes only the message id. A message id paired with the wrong user id in the URL would still open.

I will stop going through `UserControl` here and build the query with an `AdvSql` on `UserMessages`. I considered widening `UserControl.Messages` to take a user id and filters instead. But the notes controller and the `ManageUserMessage` and `ManageUserNote` pages are moving to the same direct pattern. Keeping all four alike makes them easier to maintain side by side. The list query appends `UserId` equal to the argument. It appends `MessageType` only when the filter is present and parses as an int, so an empty or non-numeric value simply does not narrow the rows. It always appends `deleted` false and orders by `MessageDate desc`. The query runs through `User.Business(RunOption).Query().ExecSQL` with the same `Paging`. The `AdvSql` goes in the same `using` chain as `Paging`, so it stays alive while the grid data is read. The detail query uses `top 1 *` with `UserId`, `UserMessageId` and `deleted` false. A message that belongs to someone else, or is deleted, then takes the existing not-found branch.

For paging, I read `Page` from `BaseDetail` with `int.TryParse`. A missing or bad value falls back to 0, which keeps today's first-page behaviour. The parsed value goes into `Skip`. I still need to check whether `SqlPaging` treats `Skip` as a row offset or a page index, so that the grid's paging event and this value agree. The doc comment on `ListMessage` has to change too, since it describes the fixed row 0 and the unused `UserId`.

A test should pin down several things. The list returns only rows for the given user, excludes deleted rows and is ordered by date descending. A numeric `MessageType` narrows the rows, and a non-numeric one is ignored. Different `Page` values yield different slices. The detail call returns nothing for a message id that belongs to another user.